The computed right-middle intersection point (m_pointMiddleRight) comes out at the wrong height. In all three places it is calculated, the X coordinate is correct, but the Y coordinate is placed wrongly. As a result, the right-side marker and any arrows drawn from it are misplaced on screen. The point should lie exactly where the two lines cross. The file also carries a stale using directive for testprogram.TestItem that should go.

The right intersection point is meant to be where line 2 (y = m_a2·x + m_b2) meets line 4 (y = m_a4·x + m_b4). m_middleRightX is solved correctly as −(m_b2 − m_b4)/(m_a2 − m_a4). m_middleRightY, however, is evaluated as m_a1·x + m_b2. That mixes the slope of line 1 with the intercept of line 2, so the result lies on neither line unless m_a1 happens to equal m_a2. The fix is to use m_a2 with m_b2. I could instead evaluate line 4 (m_a4·x + m_b4), which gives the same value at the crossing. I stay with line 2 because its intercept is already in the expression, so the change is a single slope swap. The same wrong expression appears in three blocks, the shared setup and two rotate branches, and all three need the same correction.

Both the X and Y values are truncated with (int), so a test should allow for rounding. It should pick concrete slopes and intercepts where m_a1 differs from m_a2 and assert that m_pointMiddleRight satisfies both line 2 and line 4 to within a pixel. If m_a2 equals m_a4, the X calculation divides by zero; this change does not touch that. The DrawBar class is being split into partial files, so the testprogram.TestItem using looks unneeded here. I'll drop it and confirm the project still builds.